On the Facturama PAC settings form, picking Producción in the "Ambiente" select has no effect. The form still saves as Pruebas, and the select does not show the stored environment. Administrators need their choice of environment to be saved, shown on the provider card, used by "Probar", and shown again in the select.

Right now the select's value comes from BindConverter.FormatValue(form.Sandbox), which hands the renderer a bool rather than the text "true" or "false". The onchange binder is typed as bool. That is probably the root of the problem. A bool attribute likely renders as a boolean attribute instead of matching one of the option values. The binder's bool conversion probably expects a real bool, as from a checkbox, not the string a select sends. So the "false" coming back from the select never reaches form.Sandbox, and the form keeps saving Pruebas.

I'd rather not write a custom bool converter. Instead, I'll build the text myself: ambiente is "true" or "false" from form.Sandbox. I'll use it as the value attribute and as the current value of a string binder, and the binder's lambda will set form.Sandbox with bool.Parse. bool.Parse throws on anything other than a bool string, so the option values have to stay "true" and "false". The comment will say so. A test should choose "false", submit, and then check three things: the provider card reads "Habilitado · Producción", the select's value attribute is "false", and the "Probar" message reports Ambiente: Producción.